The rollback pipeline builder no longer compiles. The rollback request type has moved to a versioning namespace alongside cleanup, and the builders are now expected to offer a build entry point taking the request and a command context. Until that is implemented, the deploy tool cannot be built or tested.

The rollback builder currently imports Commands.Rollback for its request type. The cleanup builder is being moved the same way, so the rollback and cleanup requests probably now both live under Commands.Versioning, and the old import no longer resolves. Every builder in this batch (backup, probe, deploy, install, cleanup) is getting a Build(request, CommandContext) member that returns a Pipeline. That suggests the shared builder contract probably now requires it, so RollbackPipelineBuilder must provide one for RollbackRequest. The rest of the builder, including the handler that stores the localized "FailedError", stays as it is.

I'm not writing the real pipeline assembly for rollback in this step. I'm adding a stub that throws NotImplementedException and tagging it TEMPBUILD so it is easy to find, matching the other builders. The risk is that anything that reaches Build fails at runtime. Before relying on this, I still need to check which callers use the new entry point. Tests should pin down that the solution compiles and that the existing rollback behaviour is unaffected. Build itself should not be exercised yet.